When a map item has no Start/End, the plate's coordinate range falls back to the overall map extents. That makes the view span far more than the first track's data. The fallback range should instead come from the first track's own intervals, still padded by 1% on each side.

Today, when there is no explicit Start/End but the first track has intervals, the branch sets MinCoord and MaxCoord on plate.Model from showMapInfo.MapExtents.Start times 0.99 and End times 1.01. The guard checks firstTrack.Intervals.Count, yet the range never looks at those intervals. The likely result is an axis sized to the whole map rather than to what this track holds. I plan to take the minimum Left and the maximum Right over firstTrack.Intervals and keep the same 0.99/1.01 scaling, so the comment's example of 100..200 becoming 99..202 still holds. I will also update the comment to name the track intervals.

The Count > 0 check already guards against Min and Max on an empty sequence. The percentage padding behaves oddly for negative or zero coordinates, because multiplying by 0.99 moves a negative value toward zero. That was already true with MapExtents, and I am not changing it here. Other code may still depend on MapExtents, and I still need to check that. A test should cover a track whose intervals sit inside wider map extents and assert the min/max comes from those intervals plus 1%.